Config lines in the updater break when an attribute value itself contains a colon. A Windows path with a drive letter in a SourceFileName or FileComparison value is one example. A command argument with a colon is another. These values get cut short today. An attribute with no value at all also fails with an index error, not the usual config error message. Values should be read whole, and malformed attributes should give the normal updater error.

The config analyser splits each line on ';'. It then splits each attribute on every ':' and takes sub[0] as the key and sub[1] as the value. So a value like a drive-letter path or a "-x:y" argument keeps only the part before its first colon. An attribute such as "Version" with no colon leaves sub with one element, and reading sub[1] throws IndexOutOfRangeException, not UpdaterException. I'll split with a count of 2 so that everything after the first colon stays in the value, and trim it as before. I won't join the pieces back together after a full split, because the count overload already does the job.

For each keyed case I'll also check sub.Length < 2 and throw the same resource message that case already uses. For Version I'll also reject an empty value, since int.Parse would fail on it anyway. Callers now probably combine relative names with the source path, which makes colon-bearing values more likely. Tests should cover a SourceFileName and a CommandArguments value that contain colons, and "Version" with no value raising UpdaterException.